Creating the list file fails in two common situations. If the save folder is typed by hand without a trailing "\", the list lands next to that folder with a merged name instead of inside it. If the file list contains a folder and a size column (bytes or KB) is selected, creation throws partway through. When that happens, the output file stays open and locked. I want the list to always be created inside the chosen folder, with or without a trailing separator. Folders should get an empty size cell. The output file should always be closed, even on error.

Right now the save location is built as PathBox.Text + NameBox.Text. That works only because the folder browser appends "\" to SelectedPath. PathBox is an editable text box, though, so a user can type or paste a folder without the trailing separator. Then "C:\work" plus "list.csv" becomes "C:\worklist.csv", a file in C:\ named "worklist.csv". The Directory.Exists(PathBox.Text) check still passes, so nothing warns about it. I'll trim any trailing backslashes from PathBox.Text and add exactly one before the name, so both forms give the same path. A drive root like "C:\" trims to "C:" and then gets "\" back, which is still correct. The browser handler can keep adding the separator for display, but its comment should stop claiming that savePath depends on it.

The second problem is in the loop over FileList. Cases "8" and "9" build a FileInfo from the rebuilt path and read Length. When an entry is a directory, which the list can probably contain, Length throws because no file exists at that path. A folder has no meaningful size anyway. So for those two cases I'll check Directory.Exists(path) first. For a folder I'll append just the comma and leave the cell empty, which keeps the columns aligned for the rest of the row. The date cases and the Shell32 property cases already go through APIs that accept directories, so I'm not touching them. The KB rounding stays exactly as it is for real files.

The third problem is that sw, the StreamWriter opened earlier in this method, is only closed after the loop finishes normally. Any exception in the loop, whether from the size lookup, a Shell32 call, or a file deleted since it was listed, skips sw.Close(). The handle leaks, and the user can't overwrite or delete the half-made file until the process exits. The accumulated text is written only after the loop, so a failure also means the rows never reach the file. I'll wrap the loop and the final Write in try/finally and close in the finally block. A using block would read more cleanly, but the writer is created further up, alongside the header and overwrite handling. Moving its construction just to get a using scope would spread this change much wider than needed, and try/finally gives the same guarantee where it stands.

The exception still propagates after the finally block runs, so the "作成が完了しました！" message only appears on success. That is correct: it shouldn't claim completion when the loop failed. I'm not adding a catch here. Whether to surface errors to the user in a friendlier way is a separate question.

Wrapping the loop forces a re-indent of the whole switch, but the logic inside the other cases stays the same. The comments about ff and fi being fields read by GetPropertyCollection still hold and move along with the code.

Tests should pin down the following. A list saved with PathBox set to "C:\x" and to "C:\x\" ends up at the same path inside the folder. A drive root still works. A list containing a folder, with both size columns selected, produces empty cells in those positions and keeps the following columns aligned, while the size values for files are unchanged. After a forced exception during the loop, the output file can be opened or deleted, which shows the writer was closed.